The connection interface the backup, restore, migrate and optimize code accepts is now `IReadonlyColibriDbConnection`, but these services still take the old `IReadonlySelratiaDbConnection`. Until they use the current name, the build breaks. Their behaviour must stay the same.

The optimize service here has `OptimizeAsync` and the private `OptimizeConcernsAsync`, and both take an `IReadonlySelratiaDbConnection`. I need that parameter type to be `IReadonlyColibriDbConnection`. Everything else stays as it is: the method names, the nullable `IProgress<ProgressInformation>?`, the defaulted `CancellationToken`, and the method bodies. I'm not going to add an adapter or keep an alias to the old type. That would leave two names for one concept, and the callers are being moved to the new name anyway.

Other code takes the same parameter and needs the same type swap: the migrate and backup services, the permission check, and the `CompareDbToAssemblyVersionAsync`/`TryUpgradeDbAsync` pairs in the migration services. In those, the parameter name `selratiaDbConnection` can stay. I still need to check anything else that implements or calls these members, including the interfaces they implement and their `<inheritdoc />` sources. Beyond a clean compile, the test I want is that optimization still runs and logs "Started optimization of concerns." when it is given a connection of the new type.